When the game runs off Android, mouse input always arrives as a free drag, even where the touch screen would give a vertical drag, so screens that react to vertical drags do not respond to the mouse as they do to touch. Medium and Hard both unlock their next level from one shared list of won levels, so winning levels of the two modes in mixed order unlocks the wrong levels. Turning sound on or off also does not reach the level already on screen. All three should behave as on the touch screen, and the mouse handling should be testable.

Today ReadMouse reads Mouse.GetState itself and tracks a single bool, m_mouseDrag. Any move while the left button is held sends a FreeDrag with the raw delta. The release then sends a DragComplete if a move happened, or a Tap at the release point if none did. The touch panel does something different: it decides on a drag's first move whether it is vertical or free and keeps that kind until the drag ends. Anything in the game that listens for VerticalDrag therefore never hears from the mouse.

I want the mouse to copy that rule. I am turning m_mouseDrag into a GestureType that starts as None. On the first move of a press I set it to VerticalDrag when the absolute Y of the delta is greater than the absolute X, and to FreeDrag otherwise. A tie counts as FreeDrag. Every later move in the same press keeps that kind. For a vertical drag I zero the X of the delta, so the sample looks like one from the touch panel. On release, any kind other than None means DragComplete. Otherwise it is a Tap, as before, and the state goes back to None. A press with no move still gives a Tap at the release point.

For a test to drive this without a real mouse, ReadMouse has to take the MouseState as a parameter and be internal. Update passes in Mouse.GetState, so the game behaves the same. One detail: a move is still noticed only when the position differs from the last frame while the button was already held. So a move seen on the same frame as the release still counts as part of the drag, and its kind is decided from that single delta.

The unlocking problem is in how the mode screens are built. Hard and Medium both get all of m_completedLevels, which holds the level numbers of both modes in the order they were won. Each mode probably works out its next open level from the list it is given, so the other mode's entries push it off. I could teach each mode to skip foreign levels itself. But filtering at the call site is simpler and keeps the win order: Medium gets the levels up to and including 10, and Hard gets those above 10. That split matches the test data, where level 1 is Medium and levels 11 and 12 are Hard. I will note it in a comment above the switch.

For sound, OnSoundOnOff only stores m_enableSounds, so the level already on screen keeps its old setting until a new level is shown. I will also set EnableSounds on m_currentLevel. I still need to check that the level interface exposes EnableSounds as settable, and that every level and mode screen honours it.

Tests should cover a drag through a series of points, pressed at each and released at the last, and check that a mostly vertical path acts as a vertical drag while a short press and release is still a tap. They should also win Medium level 1 and then Hard level 11, and check that Hard then starts 12 but not 13, and Medium starts 2 but not 3. I will pull the shared locked-versus-open check into a helper so the existing mode test and the new one can both use it.